DecompressFile leaves the 7-Zip archive open after it has extracted the first entry. The archive stays locked, so it cannot be deleted, moved or opened again until the extractor happens to be collected. The archive should be released as soon as extraction finishes.

Today DecompressFile creates a SevenZip.SevenZipExtractor for the archive, works out the output folder (targetFolder, or sFS.GetPath(fullName) when none is given), and extracts only the entry at index 0. It then returns the folder. Nothing disposes the extractor, so the archive handle stays open until the garbage collector gets to it. Code that deletes or rewrites the archive right after extracting can hit a locked file, and whether it does depends on timing.

I want to wrap the extractor in a using block. Then it is disposed on every path, including when ExtractFiles throws, not only after a successful run. An explicit Dispose call at the end would miss the exception path. The output-folder logic and the return value stay exactly as they are; returning from inside the using block still disposes first. A test should extract an archive and then delete it straight away, expecting that to succeed.